In the hotel room selection code, two loops that pick rooms for booked beds name their HotelPokojNoci local "qn", which says nothing about what it holds. It should carry a descriptive name like its neighbours, so the loops read clearly, with no change in behaviour.

Both selection loops do the same thing. The first takes rooms whose PocetLuzek equals nPocetLuzek, and the second takes rooms with at least that many beds. Each skips rooms already in mnozUsed. For each remaining room it builds a HotelPokojNoci from pok, dtOd, nPocetNoci and DataSource, and passes it to AddVybranyPokoj. It then records the room in mnozUsed and decrements nOrderedLuzka. The only problem is the local name "qn". It is unclear what it stands for, and it sits badly beside the Czech naming used elsewhere, such as pok and mnozUsed. I'm renaming it to pokojNoci in both loops, which matches the type it holds. The same kind of cleanup is going into other files, where names like arr32, x, array and tmp are being replaced.

I'm keeping the two loops separate rather than merging them into a helper. A refactor like that would widen a change that is meant to be purely cosmetic. The variable is block-scoped inside each loop, so reusing the same name in both places causes no collision. I should check that pokojNoci doesn't shadow a field or parameter in the enclosing method. Behaviour must not change. Existing tests of the room selection, covering exact bed-count matches, larger rooms and already-used rooms, should still pass without modification.